Assigning null to VCompatible throws a NullReferenceException instead of clearing the value. Setting it to null should leave both VCompatible and V null, the same in every KITH web service version, so callers can reset the URI without the setter failing.

The VCompatible setter stores the value in vCompatible and then sets V to value.OriginalString. With null, that dereference throws, and by then the cache has already been set to null, so the object is half-updated. The getter already treats a null or whitespace V as a null Uri, so a null Uri paired with a null V is a valid state the setter simply can't reach. Using value?.OriginalString makes null clear V, and the getter then returns null. I prefer that over rejecting null with an ArgumentNullException, because the getter itself produces null.

The same setter exists in the V2017_11_01, V2018_05_03, V2018_07_30 and V2024_08_12 KITH namespaces. I'll fix each one and update the comments that say null throws. A test should set VCompatible to null and check that no exception is thrown, that V is null, and that reading VCompatible returns null. It should also confirm that a real Uri still round-trips through OriginalString.